The workshop's worker dropdown breaks when the kingdom's membership changes while it is open. If someone joins or leaves, refreshing the bedroom counts can write names onto the wrong rows or past the end of the list. Choosing a worker who has since left the kingdom throws instead of being handled. The dropdown should stay consistent and never crash in either case.

ChangeBedroomCount walks kingdom.Members in key order and writes each name into comboWorker.Items at a running index, adder. Its doc comment admits it assumes the member set is unchanged since the rows were built. When a member joins, every later row shifts and the last write can run past the list. When a member leaves, the rows are simply misaligned. Separately, the selection handler reads mNullableWorkerIDs at the combo index minus Constants.OffsetForDeselectGnoman and then indexes PlayerFaction.Members with that ID. That lookup fails if the member is gone. I'd rather not rebuild the list here, because the method exists so the selection is not lost. So each member's row comes from its position in mNullableWorkerIDs plus the offset. Members that were not listed when the rows were built are skipped. A member who has left keeps its old row text, which seems acceptable.

For the selection, I check ContainsKey and pass null to SetWorker when the ID is stale. I still need to confirm that SetWorker treats null as clearing the worker. Tests should cover three things. Adding a member after the rows are built and then changing the worker should keep the rows aligned and not throw. Selecting a departed member should leave the workshop with no worker. Updating the counts for an unchanged member set should still give the same row texts as now.